The path helpers in the engine's Tools namespace build their backslash separator by parsing a one-character string at runtime every time they run. It is noisy and obscures what are simple "last backslash" operations. The same idiom appears in other Tools code. The goal is clearer, cheaper separator handling, with exactly the same results for every input, including paths that have no backslash.

Each helper calls char.Parse("\\") to get the separator. The one that returns the last segment calls it twice per call, once for the start index and once for the length, and so does the one that returns the last folder after cleaning. The one that returns the directory part calls it once. All of them only need the backslash character, and C# already has the literal '\\' for that. Using the literal removes the runtime parse, and it shows the intent at a glance. I'm not pulling LastIndexOf into a local here, so the shape of each expression stays recognisable and the edit stays purely mechanical. This does not fix the leftover behaviour. When there is no backslash, LastIndexOf returns -1, so the segment helpers still return the whole string, and the directory helper still throws ArgumentOutOfRangeException. The comments document that, and it stays as it is.

The same char.Parse pattern in the other Tools code (Split on backslash, comma and space, and IndexOf on the symbol characters) gets the same literal. Tests should pin down the outputs for paths with and without backslashes, for trailing backslashes, and for the exception in the no-backslash case.